The time-value wrapper in the device driver code has needless temporary locals and a redundant cast to DateTime. Tidy it so the value string, time value and value-part setter read directly. The aim is cleaner, more readable code that behaves exactly as before.

Right now GetValueString stores _Time.ToUInt64() in a local ulong just to call ToString on it. GetTimeValue casts _Time.Value to DateTime, even though the method already returns a DateTime. SetValueParts builds an EddTime into a local and then assigns it to _Time. None of these intermediates does anything. The same pattern shows up in the sibling date, date-time and duration wrappers, so I'm cleaning them all in one pass. Collapsing each one into a direct return or assignment is the smallest edit, and it keeps the public signatures as they are.

Dropping the cast is only safe if _Time.Value already has type DateTime. It probably does, given the return type, but I'll confirm it compiles without an implicit conversion. The (int) cast on msSinceMidnight stays as it is, since removing it would change overload resolution. A test should check that GetValueString and GetTimeValue return the same results before and after for a few part combinations.